The UI tests leak into each other. Every test gets the same shared Form1, but timers and background work left running by earlier tests keep firing into the next one. That makes results depend on test order and leaves stray state behind. Answering dialog boxes is also done three different ways in three test classes, and not all of them report what they answered. I want every test to start from a quiet main form, with only the clock left running, and one shared helper that any test can use to press a dialog's button or dismiss it.

Right now `Ui.MainForm` only creates Form1 through `Forms.Form1` and shows it if it is not visible. That is all. Whatever an earlier test switched on stays on: Timer_Main, other form timers, and the BackgroundWorker1 on Form1 or Form5. They fire while the next test is arranging its state. Dialog handling is split up. GraphTests has a RunAndAnswer that starts the action on a Task and polls with Thread.Sleep until it finds the button. Devices has a Boxes helper that closes every modal form and returns the captions as one string. WebHostTests sets DialogResult on forms of type MessageBoxForm from a timer of its own.

I want one `Answer` helper in the Ui module. It runs the action on the UI thread and starts a WinForms timer on that same thread. Each tick, the timer looks at every modal open form. If a button name was given, it presses the first button with that text, searching nested controls recursively; if no name was given, it closes the box. The helper returns the captions of the boxes it answered as an array. A box that lacks the named button is closed and is not recorded. Callers can then assert that the array is non-empty or count its length. The timer ticks from the nested message loop of the modal box, so no second thread is needed. I am moving FindButton over from GraphTests, and that lets me drop the Threading import there. Devices.Boxes has a different return type, so any callers of it still need a look.

For `MainForm`, I go by reflection over the private instance fields of every open form and disable each Windows.Forms.Timer except `_Timer_Clock`. The clock is display only and is probably harmless. Naming each timer in turn would break whenever a form gains a new one. After that I poll `IsBusy` on both background workers, up to 100 times with `Pump(100)` between polls, so that work already running can finish. I do not cancel it.

Tests should show that answering a dialog both presses the button and reports it. The WebHost delete test should count exactly one box. GraphTests should pass no matter what order tests run in.